Three bugs in the SDK's C# wrapper need fixing. Losing application focus does not end the analytics session; it ends it when focus comes back. The native class pointer check breaks on 64-bit devices. Request forms ignore the retry count and timeout the caller passes in.

In the focus handler, TalkingDataGA.OnEnd() runs when focusStatus is true, so the session ends just as the app regains focus. It should end when focus is lost, so I invert the condition. I can't see what runs in the other branch from here, so I need to check it fits the same inversion. The null check on the pointer from GetRawClass() calls ptr.ToInt32(). On a 64-bit process that throws once the address doesn't fit in 32 bits. Comparing against IntPtr.Zero avoids this problem.

In oneForm, the constructor taking retry and over_time passes RETRY_NUM and RETRY_OVERTIME to oneForm_init. oneForm_init also assigns those constants to retry_c and over_t, ignoring its own parameters. Both call sites have to change, or the fix does nothing. Callers that want the defaults should probably pass the constants themselves, and I still need to check the other constructors. A test should build a form with a non-default retry and timeout and assert that retry_c and over_t match them.